In ArrowShoot2, the Player2Controller reference is named `clicker`, which hides what it is. It is the player controller whose `angleZ` sets the bow's rotation and z. Rename it so the code reads clearly, with no change in behaviour. This matches similar naming cleanups in the enemy controllers.

ArrowShoot2 gets the Player2Controller on its own object and keeps it in a local called `clicker`. It then reads `angleZ` three times. The first two reads set `d` to 1 when the angle is strictly between 30 and 150; the comment says `d` is -1 otherwise. The third read rotates `bowObj` about z by the same angle. The name `clicker` says nothing about what the object is, so the facing logic is harder to follow than it should be. The fix is to rename the local to `playerController` and keep everything else the same: the bounds, the rotation and the position write that uses `d` for z.

This is a local rename only, so only three uses need to change. Nothing outside the method refers to the name. The same cleanup happens in NoMoveEnemyController, where a local `gameObject` hides the component's own property, and in EmptyAttackController, where the tagged player was called `enemy`. There is no behaviour to test beyond a compile check. A test could still fix the boundary: `d` is 1 only for angles strictly between 30 and 150.